The static table that maps each key area to its bit flag in gameSystem is declared but never filled, so any lookup of a key area's bit probably fails with a null reference or yields no bit. Key input tracked through the 64-bit key buffers then does not register. Each key area from 0 up to KEY_DIR_MAX-1 needs its own bit flag.

Right now key_idx_flg_tbl is a bare static long array reference with no initializer. Code that indexes it by key area to get the matching bit, probably to test or set bits in sys_on_key_buff, sys_off_key_buff and up_sys_key_buff, has nothing to read. I'll give it a static initializer so the table exists before any instance runs. Entry i is 1L << i, listed out for 56 entries, bits 0 through 55. I'm writing each entry as a 1L shift rather than computing the table in a loop in a static constructor. The listing keeps every bit visible, and the long literal keeps shifts from 32 upward out of the int range.

Edge case: KEY_DIR_MAX has to be at most 56, or high indices will overrun the table. I still need to check its value and make sure nothing else assigns the table later in a way that would conflict. A test should confirm that every entry i equals 1L << i, that the table length covers KEY_DIR_MAX, and that entries 32 and up are not truncated.